The maze time bonus is computed from the absolute clock time at which the level starts, so the same run scores differently depending on how long the game had been running beforehand. It should depend only on time spent in the level. Also, being caught by several robots at once should end the game exactly once.

Right now DetermineScore sets modif to startTime / currentTime. That ratio rewards starting the level late in a session and gives zero when startTime is 0, which has nothing to do with how fast the player finished. I want the bonus to depend only on elapsed time, so I'll use 1 / (1 + currentTime - startTime). The 1 keeps the divisor away from zero on an instant finish and caps modif at 1. In the robot check, the loop calls End() for every robot within 3 units, so two nearby robots trigger it twice in one frame. That probably writes the score and heart counts twice. Returning right after the first End() fixes that, and I'll update the comment to match.

The existing maze test should add a second robot 2 units from the player so that both robots are in range. It should then assert that mazeScore equals 500 plus the floor of 500 / (1 + elapsed) * 10, with elapsed taken as Time.time - 0.02 - start. It should also check that the hearts collected stay at 1.